Two problems in how printer paper sizes are detected on Unix. The IPP name "na_arch-e3_27x39in" is reported as ARCH E1 30 × 42, so users see the wrong size. Also, querying the printer tools can hang or time out when a command writes a lot to stderr. Both should be fixed: ARCH E3 should show its real 27 × 39 size, and the command query should return reliably.

The paper-size switch maps "na_arch-e3_27x39in" together with "arche1" to ("ARCH E1 30 × 42", 30, 42). That is wrong because the name itself says 27 × 39 inches, which is ARCH E3. I'll split the arm so "arche1" keeps the E1 mapping and the E3 IPP name gets its own entry, ("ARCH E3 27 × 39", 27, 39). A test should check that both keys resolve to their own dimensions and labels.

In the process helper, both stdout and stderr are redirected, but only stdout is read, and it is read synchronously with ReadToEnd before WaitForExit(15000). If the child fills the stderr pipe buffer, it blocks writing, never closes stdout, and ReadToEnd blocks indefinitely. The 15-second timeout never comes into play because we are stuck before reaching it. I'll start ReadToEndAsync on stdout, drain stderr with a discarded ReadToEndAsync, then wait with the timeout and take outputTask.Result only after a normal exit. On timeout we kill the process and return null without touching the result. I could stop redirecting stderr, but then tool noise would end up on our console, so draining it is better. A test could run a child that writes a lot to stderr and check that its stdout still comes back.